When a request fails with no response at all (for example, the device goes offline), the achievement callbacks dereference a null response and throw. Also, when the server rejects a level-end batch, that level's progress is lost. Requests with no response should be handled as failures, and unsent level progress should be sent again with the next level.

The HTTP callbacks for achievement progress and rewards read response.StatusCode directly. The HTTP layer can probably hand back a null response when a request never completes, and then these lambdas throw a NullReferenceException. In the progress callback I add a null check ahead of the status-code check, so a missing response returns early just as a non-200 does. In the reward callback, a null response simply skips the local chi energy increase. The same null guard is needed in the other request handlers, such as the shared request wrapper that reports the answer to the connection helper and the notification-ID sender. Those change along with this one.

The level-end submission already receives an isSuccessful flag, but on failure it throws away the achievements collected in progressed. On failure I put them back into _progressedInLevel, skipping any already present (using Except) so nothing is listed twice. They then go out with the next level's batch. A test should check that a failed submission re-queues each achievement once, that a success with earned chi energy raises chi energy locally, and that null responses raise no exception.